Sidekicks misbehave in two edge cases. A sidekick that is already dead still reacts to further hits, so extra damage can repeat the death bookkeeping (XP loss and death counters). And a sidekick in a level that has a camera but no player should simply wait where it is. Both should hold so that scoring stays correct and player-less scenes are stable.

Right now `Sidekick.TakeDamage` only checks `Player.invincibilityEnabled`, `LevelControl.isLevelComplete` and whether the main camera's `CameraMovement` is moving. Nothing stops a sidekick that has already died from running the death path again. A second lethal hit then probably deducts XP again and bumps the death counter a second time. I'll add an "already dead" check to that condition. The existing XP-loss theory should call `TakeDamage` twice with the same arguments. It then still expects `xpTotal` to equal -2 on difficulty 0 and -difficulty otherwise, and the death counter to read exactly 1. That pins down that the second hit is ignored.

The follow behaviour also needs a look for when no player exists. The sidekick likely reaches for the player's transform each frame. With none present, it should idle rather than move or fail. A new test builds a scene with only `Level.MainCamera()` and a sidekick at (3, 0, 0). After 10 frames, the test asserts its position is unchanged.